On the appointments screen, moving the calendar to another day after a day's grid has been generated or loaded makes "save" and "print" use the calendar's day rather than the day the grid actually holds. Saving then clears the wrong day and writes the grid's slots again on top of existing ones, and the printout carries the wrong date in its title. Separately, pressing the SMS button with no row selected shows an error but leaves the serial port open, so the next SMS cannot be sent. Both need fixing so bookings and notifications stay reliable.

Today `CalendrierValueChanged` copies the calendar value into `txt_date_choisi` on every change, and the save and print handlers both parse that box. Save builds the d1/d2 Access literals from it, deletes that day between 08:00 and 20:45, and then inserts every grid row. The rows themselves carry their own timestamps in `Cells[1]`. So if the user generates the 25th and then clicks the 26th before saving, the delete hits the 26th while the inserts land on the 25th next to the existing rows. That breaks the "saving twice never duplicates" guarantee, and the print title names the 26th for a grid of the 25th.

I could reset the grid whenever the calendar moves, but that would throw away unsaved bookings. The grid is the real subject of save and print, so both should take their day from the grid's first row, `lst_rdv.Rows[0].Cells[1]`. Generate, delete and reload are really about "the day I picked", so they keep parsing `txt_date_choisi`, and I'll update the comment in `CalendrierValueChanged` to say this. An empty grid would make `Rows[0]` throw. That probably falls into the handlers' existing catch and shows a message, which is acceptable since there is nothing to save or print anyway.

The SMS handler closes `serialPort` only at the end of its try block. When no row is current, an exception is raised after the port is opened, the catch shows the message, and the port stays open. The next attempt then fails on opening. A `finally` that closes the port covers every exit path. The earlier close in the try already runs on the success path, and closing a port that is already closed should be harmless, but I'll confirm that in use. While here, I'll also dispose the `FormFiltrePatient` after reading `Id_pat_ret`, since a modal dialog is not disposed on its own.

Tests should pin down two things. First, after reserving on a generated day and moving the calendar to the next day, the printed XML title still shows the grid's day. Second, with no current cell, pressing SMS shows exactly one message and leaves `serialPort` closed. After reserving a row, the same form must then send successfully through the modem stub.